The agenda view's tests only check that a grid appears while the agenda is active, which columns it shows, that it groups by date, and that it goes away when another view takes over. Nothing checks what the agenda actually lists when a form hosts it. The tests should cover appointments listed under one row per visible day, in start order. An appointment crossing midnight should appear on each day it covers, with continue marks. Clicking or focusing a row should select its appointment. CustomAppointmentGroup and CustomAppointmentSort should order entries as documented. Regressions in these behaviours should fail a test.

The current test builds a SchedulerControl with no parent, switches to the agenda, and inspects the grid's structure. It checks that the grid is in the control's Controls, that its MainView is a SchedulerGridView bound to the scheduler, that the ungrouped visible columns are Time, Subject and ResourceText, and that Date is the group column. After switching to the Day view it checks that the grid is removed and disposed. That proves the wiring, but it never looks at a row. An agenda that lists the wrong days, drops the second half of an overnight appointment, or ignores the custom events would still pass.

To test the content I need the grid to actually lay out. I put the scheduler in a Form with Dock.Fill, show it, call Application.DoEvents and Refresh. Only then are the grid's bounds and its GridViewInfo.RowsInfo meaningful. Column names and types are now indirectly covered by reading rows, so I drop those assertions and the GridControl, Columns and Internal usings. The new test asserts that the grid fills scheduler.ClientRectangle and, after switching to Day, that it is no longer a child control.

For the data I pick cases that each pin one rule. With AgendaView.DayCount set to 3 and Start at 2026-03-02, "Out of sight" at hours 80–81 falls past the third day and must not appear. "Calibration" at 49–50 lands on the third day. "Night shift" from 22 to 30 crosses midnight. "Seal scan" is added first but starts on day two, so the order is by start, not insertion. I walk visible row handles, render group rows as dates and data rows as subject, resource and continue marks. Then I compare against the full expected list, so Night shift must show ">" on the 2nd and "<" on the 3rd. I also check the first Night shift entry's Date and its Time text, which runs from 22:00 to the next midnight formatted with "t". A culture-dependent literal would be fragile, so I build the expected string the same way.

For clicking, I take the TotalBounds of the Seal scan row from RowsInfo. I call CalcHitInfo on the active view just inside that row and expect its ViewInfo to be the Seal scan AppointmentViewInfo. If GetViewInfo ever stops being a GridViewInfo, the pattern match yields an empty rectangle and the hit check fails loudly, which is what I want. Setting FocusedRowHandle to that row must leave exactly one selected appointment, Seal scan.

The second test covers the custom events over two days. CustomAppointmentGroup maps resource 2 to key 0 and resource 1 to key 1. The first appointment added is on resource 1, so key 1 is seen first, yet key 0's group must come first. CustomAppointmentSort orders by descending subject. Within key 0 that gives Seal scan before Calibration. Within key 1, Night shift sorts before Audit, and its two day-parts compare equal, so they should stay in day order, 02 then 03. If the sort leaked across groups, Night shift or Audit would move ahead of group 0. I read AgendaAppointmentViewInfos directly, as subject plus day, since that is the list the grid is bound to.

No production code changes with this, so these tests describe how the agenda should already behave. If any fails, the agenda code needs a look rather than the test.